The tests no longer need to patch the game catalogue. The shipped Library_en.json now contains the rabbit's bowl, the bath, pet phrases with their triggers, the lives notification and the full ML weights. Despite that, the location tests still inject their own bowl and bath JSON, and other suites keep separate overrides or their own copies of the loader. The tests should run against the shipped catalogue as it is, so they check what players actually get.

Right now LocationTests builds its player from a private Catalogue helper. That helper parses TestCatalog.Catalogue() and appends two hand-written decor entries: id 38 for the rabbit bowl and id 90 for the bath. TestCatalog.Catalogue() in turn merges its own Extra JSON of phrases, phrase triggers and notifications into the shipped file. Match3Level keeps a separate copy of the file reader, ServerTests falls back between two paths, and BotTests overwrites mlParams with 18 weights. The shipped catalogue is meant to cover all of this now, so these layers are probably redundant, and they can hide gaps in the real data. The cleanest approach is to make TestCatalog.Catalogue() just read the shipped file and have every caller use it. I would rather do that than trim each override one by one.

In this file, _user becomes StartPlayer() with no argument, which probably loads that same catalogue. The Catalogue helper and the System.Text.Json.Nodes import go away. The constants RabbitBowl = 38 and Bath = 90 stay, so I need to check that ids 38 and 90 in the shipped file still have the properties the tests relied on: the bowl for pet 4 in location 1, interactable, dropping currency 3, and the bath not interactable. Elsewhere, MetaTests has to expect the shipped phrase text "Hooray, you won!" instead of "Yay". The bot test has to pass with whatever weights the shipped catalogue provides. The location tests should still pass unchanged against the unpatched catalogue.